Several parts of the main window do nothing or hit the wrong target. The Tools menu entries for graph settings and for configuring engineering units open no screen. Resizing the main window does not rescale the centre panel. After a firmware upgrade, the new version text can land on the wrong row of the upgrade screen when not every transducer is connected. Ticking a transducer's checkbox can act on a stale graph channel. I want both menu entries to open their screens like the other Tools screens, resizing to rescale, and each of these to reach the right transducer.

The checkbox handler maps the clicked CheckBoxTransducerN to transducerNo through its Select Case, but it never refreshes m_gChannel from that transducer. The code after it probably reads m_gChannel and so acts on whichever channel was set last. I will set m_gChannel from Common.TransducerList(transducerNo).GraphChannel right after the Select Case, before the graph log screen branch and the conductivity handling. Each click then targets the graph channel of the transducer that was clicked.

After a firmware upgrade, the handler writes the new version into FormFwSwUpgrade.m_FirmwareVersion(TransId). That index is the transducer's place in the full list. The upgrade screen probably has one row per connected transducer, so whenever an earlier transducer is disconnected the text lands one or more rows off. I will index by the transducer's position among the connected ones, using FindAll(connected).IndexOf of that transducer. This assumes the screen builds its rows in the same order as TransducerList, which I should confirm. The upgraded transducer should be connected, but if it is not, IndexOf returns -1 and the assignment would fail, so I need to see how that failure is handled.

ConfigGraphToolStripMenuItem and ConfigureUnitToolStripMenuItem have no Click handlers, so those entries are dead. For graph settings I will follow the pattern the System screen uses: clear the container, set eScreenType to Tools_Screen and the pressed tab to Tools, blank the status bar, host GraphSettings, then show the container. The order matters here. GraphSettings' Load sets the formats of its date pickers, and InitSettingsScreens fills texts that are read in those formats, so InitSettingsScreens has to run after AddItemsToContainer and not before. For engineering units I will call AvoidCongesion to stop acquisition during the configuration reads. Then I will call ShowConfigureScreen(-1, 0), where -1 selects no row and so no cell is preselected. The home screen restarts acquisition, so the handler does not need to.

FormMain_Resize holds the scaling logic, where a 771 x 415 centre panel is the base, but it has no Handles clause and never runs. FormMain_RegionChanged is in the same state. I will wire both with Handles MyBase. The new constructor already creates the graph lists, the command queue and the calibration buffers before InitializeComponent, because designer property changes raise Resize early. That lets Resize fire during construction without touching uninitialised fields. I should still check that Resize tolerates controls that are not fully laid out yet.

Tests should cover these cases. With transducer 1 disconnected and transducer 2 upgraded, the version text appears on the first row. Clicking a checkbox uses that transducer's GraphChannel. Both menu entries host their screens, and the date fields on the graph settings screen parse. A window at double the base panel size scales controls by 2.0.